GuiderManager sets its isCache flag on every pass over the guides, but each loop also overwrites it per guide, which is confusing and implies the result depends on dictionary order. Tidy the two loops so the flag is decided only from all guides together.

In both loops over the guide dictionary, each finished guide (IsEnd) is added to finishList. The loop also sets isCache to false for a finished guide and true otherwise. Right after each loop, isCache is assigned again as finishList.Count < gs.Count. The value after the loop therefore never depends on the per-iteration writes, so they only make it look as if iteration order matters. The first loop even carries a comment saying the flag is settled after the loop, which contradicts the writes right beside it.

I drop the per-iteration assignments and the else branches in both places. I keep the post-loop comparison as the single source of truth and move the comment next to it in the first loop. Behaviour should stay the same, as long as nothing reads isCache inside the loop, which is worth a quick check. A test should confirm that isCache is true whenever at least one guide in gs is unfinished and false when all are, in any insertion order.